Two faults in the dynamic questionnaire control. Validation throws when no UIP is attached. It should report the control as invalid instead. When choosing the result closest to a given time, a first candidate dated after that time blocks any later valid candidate from being picked. The wrong historical result then gets displayed.

In the validation branch, the code casts this.UIP to IDynamicSchemaUIP and calls DynamicIsValid() with no null check. A control whose UIP has not been set, probably during early lifecycle or teardown, throws instead of answering. The simplest fix is to return false when UIP is null, because a control without a UIP cannot be judged valid.

In the best-match loop, the comment says the first result is taken before any date test, so bestMatch can be dated after time. A candidate ri replaces it only if ri is not after time and bestMatch's date is not later than ri's. An out-of-range bestMatch always has a later date than any in-range ri, so it never gets replaced. I'll also let ri win when bestMatch's date is past time. The fallback still works when nothing is at or before time. Tests should cover a future first result followed by earlier ones, an all-future list, and validation with a null UIP.